Editing terrain near an edge breaks. When a raycast hit lands close to the far edge or the origin edge of a terrain, the code asks for a 25 by 25 block of heightmap samples that runs past the heightmap bounds. Unity rejects that read and write, so nothing is edited and an error is thrown. This happens both on the single large terrain and on the tiled terrain list. Clicking anywhere on a terrain, edges included, should raise or lower the nearest valid 25 by 25 block of the heightmap.

Both edit paths turn a hit position into a heightmap sample origin by casting to int and halving, on the assumption of 2 world units per sample. They then call GetHeights with a fixed 25 by 25 block, change the values, and call SetHeights at the same origin before SyncHeightmap. Nothing bounds that origin. A hit within about 25 samples of the far edge, or a slightly negative local coordinate on a tile, gives a block that leaves the heightmap. GetHeights then fails and the edit does not happen.

The fix I want is to clamp the origin on each axis to the range from 0 to heightmapResolution minus 25, on largeTerrainData and on currentTerrainData alike. That keeps the block size at 25. The loops and the height changes inside them stay as they are. I considered shrinking the block near edges instead, but the loops are hard-coded to 25 by 25, so they would need reworking. Near an edge, a brush that moves slightly inward is a fair result. I'll compute sampleX and sampleZ once and pass them to both GetHeights and SetHeights, so the write always lands exactly where the read came from. Recomputing the expression twice would risk the two drifting apart. Mathf.Clamp on ints handles negative inputs too.

The 2-units-per-sample assumption stays as it is, so for terrains that don't match it, the clamp only stops the out-of-range access. I'll also check that heightmapResolution is at least 25, since otherwise the upper bound goes negative. A test should click at the origin corner, at the far corner, and just outside both on a tile. Each should edit a full in-range block, with no error.